The helper in DiskManager that finds a drive's pool disk and fills its QsmId and Name is named after "Whs". The data it reads all comes from the QSM layer (QSMMgr.GetDisks and the QSM Disk type), and the field it sets is QsmId. The mismatched name makes the code harder to follow, and the comments that refer to it point readers the wrong way. The method and every mention of it should use the QSM naming, with no change in behaviour.

Today a private static helper, SetWhsFields, takes a DiskDrive, calls QSMMgr.GetDisks(), loops over the returned QSM disks to find the one matching the drive's SystemId, and fills QsmId and Name. Everything it touches is QSM: the manager, the Microsoft.HomeServer.Controls.QSM.Disk type and the QsmId field. The "Whs" label matches none of these, so it reads like a separate concept. The fix is a straight rename to SetQsmFields, in line with QsmId and QSMMgr. A broader reorganisation is not worth it for a naming fix.

The helper is called from the construction path right after SystemId is set, and from three refresh-style methods, each inside a try block. All of those call sites need the new name. Two comments also name the method: the one saying it must run right after SystemId is set, and the one saying SetDiskDriveName runs last because it falls back to the pool Name. Both should say SetQsmFields so they stay accurate. The order of calls stays the same, which matters because of the NameDisplay fallback to Name and the logging that depends on QsmId.

The method is private static and nothing else in the project is expected to change, so the rename should stay inside this file. Reflection or string references to the old name are probably absent, but a quick project-wide search for "SetWhsFields" is worth doing. Since behaviour does not change, the check is that the build succeeds and that existing disk-listing behaviour, including QsmId and Name being filled, is unchanged.